The shop test in MatchTests expects one shop card for every item in IngameMatch.AvailableItems. New spells such as Shield grow the spell list, but the shop lays out at most eight of the spells dealt, so that assertion no longer matches. The test should check the real, capped number of cards.

Right now the shop test counts the Card components under "ShopCards" that hold an item. It asserts that this count equals IngameMatch.AvailableItems.Count. That holds only while every item dealt gets a card. The spell list in the GameScene setup now includes a Shield spell on top of the earlier ones. The whale ability is also being reworked to spawn through a portal effect. The shop lays out no more than eight spells, so once more are dealt, the raw count overshoots. How many items AvailableItems actually holds depends on the dealing code, and I still need to check that.

I'll keep the same count and compare it with Mathf.Min(8, AvailableItems.Count). That covers both cases: fewer than eight spells dealt, and more than eight. I'll add a short comment saying why the cap is there. The cap of eight is hardcoded in the test. If there is a shop-side constant, referencing it would be nicer, but I'll need to look. The rest of the test, which covers buying and selected cards, stays the same.